Table names in the generated SQL are quoted differently from column names. Columns go through the shared identifier-quoting helper, while table names are wrapped in backticks by hand. For primary-key lookup, those backticks are then trimmed off again. So a table name that needs more than a plain pair of backticks can produce broken SQL for select, insert, update and delete. A name that itself begins or ends with a backtick also gets mangled before key lookup. Table names should be quoted exactly as columns are, and key lookup should see the real, unaltered name.

Right now `Table(Type)` reads the `TableName` from the `AttributeMapping` on the first mapped property and returns it already wrapped in backticks. Every statement builder concatenates that string directly: the single-entity load, the criteria query with its optional WHERE, ORDER and LIMIT, the `INSERT INTO`/`UPDATE ... SET` save, and `DELETE FROM`. Column names in those same statements go through `Condition.Column(...)`. So there are two separate quoting rules in one query: whatever `Condition.Column` does for columns, and plain backtick concatenation for tables.

The second symptom is in `KeyWhere`. It needs the bare table name to ask `KeyColumns` for the key list, so it calls `Table(...)` and then `.Trim('`')`. That undoes the formatting the helper just applied. It is also lossy, because `Trim` strips every leading and trailing backtick, not just the pair that was added. The root cause is that `Table` mixes "what is the name" with "how is it written in SQL".

I'll make `Table` return only the raw `TableName` and apply `Condition.Column` at each SQL site, the same way columns are already handled. I could instead keep the backticks and add a separate raw-name helper for `KeyWhere`. That would keep the hand-rolled quoting, though, and leave table and column quoting free to drift apart. Routing both through `Condition.Column` gives one place that decides identifier syntax. Any escaping it does, or will do, then covers tables too. `KeyWhere` then simply passes `Table(...)` to `KeyColumns` with no trimming.

Other places need checking. I have to confirm that every other caller of `Table` is one of the four statement sites or `KeyWhere`, because any caller that still expects a backtick-wrapped string would silently emit an unquoted name. I also need to check what `KeyColumns` does with its argument, probably a metadata query keyed on the bare name, to make sure it expects the unquoted form. Finally, I'll look at whether `Condition.Column` treats dots or other characters in a way that suits table names. It was written with columns in mind, and `objCriteria.Order` is appended as-is, so that part is unaffected.

For tests, I want to pin down the exact SQL text for load, query, insert, update and delete. Those tests should show the table name quoted the same way as a column name in the same statement. A mapping whose table name has an edge character that `Trim('`')` would have stripped should now reach `KeyColumns` unchanged and still yield the correct key WHERE clause. A criteria query with no conditions should still produce `SELECT * FROM <quoted table>` with no WHERE. An update of a verified entity should still append the key WHERE after SET.